The scripting and AR scene code produces a steady stream of compiler warnings and hard-to-read spots: locals that are assigned but never used, casts that do nothing, a local that shares a name with a field, a misspelled variable, and a condition that tests the same orientation twice. This noise hides real warnings and makes the code harder to follow. The wanted outcome is the same runtime behaviour with these warnings gone and the confusing names cleared up, across the script step classes and related UI components.

In this file the noise falls into three kinds. The helper in ScriptStepUtils that parses two comma-separated floats builds a Vector3 and then casts it explicitly to Vector2 on both the success and the fallback path. Unity's implicit Vector3-to-Vector2 conversion already applies to the return, so the explicit cast only adds clutter. In ScriptSystem2, three places call Activator.CreateInstance(T), cast the result to ScriptStep and then store it in a plain object, so the ScriptStep type is thrown away straight after. The cleanup loop over Steps, running from Steps.Count - 1 down to 0, reads Steps[i] into a local S that is never used.

I drop the casts and the dead local rather than retyping the variables as ScriptStep, because the code that follows treats them as object and works through reflection on T. One thing I check first: the ScriptStep cast is also a runtime check. If some T is not a ScriptStep, today it throws there, and after my edit it would not. I still need to confirm that T is filtered to ScriptStep types before these calls, so that dropping the cast changes nothing. Renaming Obj1 to Obj in Get is cosmetic. Reading Steps[i] has no side effect and i stays in range, so removing S is harmless.

The same sweep covers the other script steps and UI classes. Unused Vector3 and component locals go. In scriptaddmesh, the local Found shadows the this.Found field, so it becomes ExistingAttach. The mesh local in scriptaddshape becomes meshFilter. DisplyIndicator is respelled, and the repeated LandscapeLeft test collapses to one. Tests should confirm the vector parse still returns the same x and y, and still returns zero on bad input, and that script loading still creates the same steps with the same properties set.